Across the game's menu and gameplay scripts, the private field that holds the found SettingsGame component is called `eObject`. The name says nothing about what it holds, so anyone reading GameOver, SelectLevel, MainMenu, Garage and the start/finish scripts has to chase the declaration to learn that it is the game settings object. I want that field to have a descriptive name, used the same way in every script that keeps one. Game behaviour must not change at all.

In GameOver the private `eObject` field is filled in the setup code by `FindObjectOfType(typeof(SettingsGame))`. It is then used only as a target for `SendMessage` calls. These calls unlock the next level when the game-over state is 3, reset the game-over state to 0 on retry, and advance `SetGameLevel` on "next". The same field, under the same name, turns up in GameStart_Script, SelectLevel, GameFinish_Script, Garage and MainMenu. It is the same kind of lookup each time. The problem is only readability. "eObject" hides the fact that this is the SettingsGame instance. That matters because the reads right beside it go through static calls like `SettingsGame.GetGameLevel()`, so a reader can't easily tell which calls write settings and which read them.

I'll rename the field to `gameSettings` in every script that declares it, so the name matches its type and reads naturally next to the sibling fields `mySoundManager` and `myMusicManager`. A larger cleanup is possible, such as swapping `SendMessage("SetGameLevel", …)` for direct method calls or using `FindObjectOfType<SettingsGame>()`. I'm leaving those for a separate change so this one stays a pure rename with no behavioural risk. The string message names passed to `SendMessage` must stay exactly as they are, because they resolve to SettingsGame methods at runtime.

The field is private in each class, so nothing outside the file can refer to it and Unity doesn't serialize it. Renaming it won't break scene data. I still need to catch every use within each file, since a missed one is a compile error, and grep for any leftover `eObject` in the files I haven't opened yet. No new test is needed. A compile plus a quick play-through of level select, game over (retry and next) and finishing a level should show identical behaviour.